NPC handling around the player has several related defects. The nearest-first ordering breaks once an NPC id exceeds 65535 or the squared ground distance exceeds 65535. Keys collide or sort wrongly, so the wrong NPC can be picked for dialog and display counts are off. Npc objects caught mid-load can be returned to the pool twice, or never returned. A finished load can wipe out a newer NPC registered under the same id. Looking up a leveled template for an unknown template crashes. All of these should behave correctly, so nearby NPCs display and interact reliably.

The distance map is a SortedDictionary keyed by a uint that packs the truncated squared horizontal distance into the high 16 bits and the NPC id into the low 16. The comment on that line already admits the flaws. An id above 65535 bleeds into the distance bits. A squared distance above 65535, which is only about 256 units of ground distance, shifts off the top and wraps. The result is a wrongly ordered iteration in the loop that picks minDistanceNpc and counts displayed monsters. Two different NPCs can even collide on one key and overwrite each other. I could clamp the distance or shrink the id range, but both just move the limit. Widening to a ulong gives the distance and the id 32 bits each, which matches their full uint widths, so nothing is lost. That means mDictNpcDistance becomes SortedDictionary<ulong, uint>, mID2DistanceKey stores ulong, and the foreach type and the distanceKey local in the remove path change to match. The comment example changes to distance 9, id 7 giving key 38654705671.

The pooling problem sits between the load loop over mCurLoad and the remove path. When an NPC is removed, the remove path deinitializes it and despawns it unconditionally. If that NPC is still in mCurLoad, the load loop later reaches it. In the branch that deinits, it despawns again, which is a double return to the pool. In the else branch, it just drops the entry from mCurLoad and never despawns at all. I'll make ownership explicit. The remove path skips Despawn when mCurLoad still contains the npc, leaving the pending-load entry to release it. The load loop's else branch now despawns before removing from mCurLoad, so the object is always returned exactly once. mCurLoad.Contains is a linear scan, but the pending-load list is probably small, so I accept that.

There is also the id reuse case. The load loop calls mDictNpcs.Remove(npc.id) unconditionally. If the server removed and re-added the same id while the old object was still loading, that Remove would evict the newer Npc. I'll only remove when mDictNpcs.GetValue(npc.id) is the same instance. I'm assuming GetValue returns null for a missing key; that extension still needs a look.

In the template lookup, when nLevel is nonzero the code goes on to use temp without checking it. An unknown template id would then throw. Returning null early matches what callers presumably already handle for the level-0 path.

Tests should pin down several things. Ordering with ids above 65535 and with distances above 65535 must stay nearest-first with no key collisions. Removing an NPC while its load is pending must despawn it exactly once, through whichever branch the load loop takes. A reused id must survive the completion of the stale load. The leveled lookup of a missing template must return null rather than throw.